This screen in QUADEDOR.SPA01 no longer compiles against the current SOLRIFEN UI framework. The toolbar setup still uses the older ToolButton member names QUERY and CLOSE, and the file imports a set of namespaces that the form does not use. The form should build again and keep the same toolbar as before: save (APP), query and close, with the query button still running the screen's query. This is part of a wider move of forms to the framework's current button names.

Right now GetButtons sets CommonButtons to ToolButton.APP, ToolButton.QUERY and ToolButton.CLOSE. ToolStripItemClick switches on the item index and sends the QUERY case to DoQueryByButton. The APP case is commented as this screen's save action. Sibling forms in the same migration use ToolButton.Refresh where they had QUERY, and ToolButton.Close where they had CLOSE or Quit. So the upper-case QUERY and CLOSE names are probably what the current framework no longer accepts. APP keeps its name in those siblings too, so I leave it alone.

I rename QUERY to Refresh and CLOSE to Close, both in the CommonButtons array and in the switch case, and keep the mapping so Refresh still calls DoQueryByButton. Refresh is the button name the other migrated forms use, so sticking with it keeps toolbars consistent across screens. The cast to int in the case label stays as it is, since it only compares against the index value. The switch needs checking beyond the hunk as well. Any other case using an old name, such as CLOSE, would fail the same way and needs the same rename.

I also drop the using directives this form does not need: Annotations, Calendar, Language, UserAccount, the WCF proxy adaptors, Grid.CommonClass, GroupBoxOperation, IntelliPad, BaseForm, TDS.ServiceInterface and the DMS.* namespaces. Some of these may no longer resolve, and once they are gone an ambiguous name cannot creep in. I still need a build to confirm nothing left in the file depended on them. To check the change, I confirm the form compiles, that the toolbar shows save, refresh and close, that clicking refresh runs DoQueryByButton, and that APP still saves.